When an SQL statement registered with "?" placeholders is run with conditions, the condition strings are pasted straight into the SQL text. A value that contains an apostrophe, such as a table code like E', breaks the statement, and a "?" inside a quoted pattern like '%?%' only works by luck. Conditions should always be treated as plain values. Two smaller faults should go too. A failed connection open leaves a half-built state behind, so retries keep failing. An adapter that is reused registers its row-updated check once more on every update.

Today Static_ReplaceQuestion walks the SQL, finds each "?" and splices p_arraystrCondition[intArrayIndex] into the string in its place. Whatever the caller passes becomes SQL text. A value holding an apostrophe ends the literal early, and the statement fails or means something else. Callers get around this by quoting and doubling apostrophes by hand, but nothing forces them to. The conditions are meant to be values, so I want them to reach the server as values.

I could double the apostrophes during the splice. But that guesses at the context of every "?", and it still treats the value as text. Both callers already hold the command that will run the SQL: the Fill path has objDataAdapter.SelectCommand and the Execute path has sqlCommand. So I pass that command in. Each "?" becomes a parameter named @p plus the command's current Parameters.Count, and AddWithValue carries the condition. Numbering from the count means parameters already on the command are not overwritten. I probably need to check that SelectCommand exists before this call and that the rewritten strSQL is the text the command actually runs. The Schema fill still puts a literal "0" in place of each "?", and stored procedures still skip the replacement.

A "?" inside a quoted literal needs care. Existing SQL like LIKE '%?%' expects the condition to be joined into the pattern. So when the "?" lies strictly inside a match of '(?:[^']|'')*', I replace the whole literal with a single parameter. Its value is the literal's inner text, with doubled apostrophes undone, and its "?" marks filled in order. The first mark takes the current condition. Any further marks in that literal take the next conditions, or stay as "?" once the conditions run out. After the replacement the scan restarts just past the parameter name. Earlier parameters are never revisited, and "?" marks kept inside a parameter value no longer sit in the SQL at all. The existing mismatch check that throws "?の数と条件の数が一致していません" stays as it is.

Opening a connection state sets up the main SqlConnection, the DataSet, the adapters and the transaction fields, and then opens a second connection for logging. If any of this throws, the slot in p_DBMacroStates holds a partly built object, and the next call finds it and goes on using it. I wrap the setup in a try. On failure I close the main connection, set the slot to null and rethrow, so the next call builds the state again from scratch.

In the update path the adapter is kept and reused, yet each update does RowUpdated += Static_OnRowUpdated. After a few updates the concurrency check fires several times for one row. Taking the handler off with -= before adding it keeps exactly one registration, and the -= does nothing on the first pass.

Tests should cover a few things. A condition containing an apostrophe must go through Fill by SQL ID and match the stored row as data; the test table code can carry an apostrophe for this. A literal pattern with one or more "?" marks needs a case of its own. The mismatch error message must still appear when too many conditions are given. Repeated updates through the same adapter should still give the concurrency message only when a row really is stale.